The lookup of illustration transactions by type only works when the product's IllustrationTxnList is a List<IllustrationTxn> at run time. With any other collection the code throws an InvalidCastException instead of filtering. The lookup should work for whatever collection the configuration holds.

Today the method returns an empty list when the policy product is missing. Otherwise it casts LifeProductConfiguration.IllustrationTxnList to List<IllustrationTxn> before calling FilterByType and ToList. The cast adds nothing: FilterByType probably works on any enumerable of IllustrationTxn. It only raises an InvalidCastException when the property holds an array, a collection wrapper or some other list type. The fix is to drop the cast and filter the property directly. I won't swap it for a soft "as" cast, because that would pass null into FilterByType and fail later with a less clear error. The same cleanup of needless casts is going on in related helpers. I still need to check that FilterByType's receiver type accepts the property's declared type.

The missing-product guard stays as it is. A null extension or configuration still throws, as the comment says. ToList still returns a fresh list, so callers can change it without touching the product. A test should give the configuration a collection that is not a List<IllustrationTxn>, such as an array. It should then check that filtering by type, subtype and tertiary type returns the right items and does not throw.